Two multiplayer problems need fixing. First, a player who joins a session while the host is already fighting can get errors, because the hits and moves of that fight reach them before the characters they belong to are ready. Second, when one player leaves and another joins later, the host and the newcomer can number the characters differently. Hits then land on the wrong body, and a downed joiner's body does not move off-map and back to the spawn the same way on both screens. Both cases should work cleanly, and tests should cover them.

Right now a character registers itself with LumiaCore in CharacterControllerScript.Start, and its attackList and skillList are also created there. AddCharacter appends the character and gives it CharacterID = count − 1. That ID is the index into the shared character list, and it only matches across peers if every peer builds the list in the same order with the same members. On PlayerHandler's side, the death and respawn paths move the player by setting transform.position directly: off to x = −500 on death, then back to the level's PlayerSpawnPosition x and z on respawn.

A joiner gets the buffered instantiations and then live calls all at once. Until the first frame, Start has not run on the new objects. So an incoming hit or move can look up a character by ID before it is in the list, or touch attackList while it is still null. That is the error the joiner logs. The numbering problem is separate. When Bren leaves, his character is destroyed on the host, but the host's list keeps a null slot for it. Cora never saw Bren, so her list has no slot for him, and every ID after it is shifted by one between her and the host. The direct position writes cause a third mismatch: they probably skip whatever CharacterControllerScript does to make a move take effect, and a teleport should go through it.

So I move the list setup and the AddCharacter call into Awake, which runs when the object is instantiated. I also make AddCharacter drop null entries and renumber every remaining character on each add. Renumbering the whole list is simpler and more robust than trying to patch only the IDs after a removed slot. The comment still holds: characters are made in the same order everywhere once leavers are dropped. In PlayerHandler, the death and respawn moves switch to TeleportToTargetLocation with the current level ID, keeping the current height as before.

One edge case worries me. Renumbering changes the ID of a live character. That is only correct if peers drop the same leavers before the next add, and the newcomer never had the leaver, so both end up with the same list. Something on the host that cached an ID across a leave would go stale; I believe IDs are looked up fresh each time, but that deserves a look. Moving work from Start to Awake also means Start must not clear the lists again.

For tests, I add two to NetworkTests. In the first, a player joins while the host attacks a high-HP Blubb in half-second slices. The test asserts that the foe lost HP and that the joiner logs no "Exception". In the second, Bren joins and quits, then Cora joins. The host forces a lethal hit through ResolveAttack on her body. The test asserts that she sees "Cora was taken down.", that her body goes to x = −500 and then back to the spawn's x and z, that she is at full HP afterwards, and that she logs no exception.